When the car-bomb countdown runs out and no vehicle is at Franklin's car point, the blast goes to the current target's root. If the player has left the car and is on foot, that root has no VehicleScript, and the call throws an error. The timer should just stop and no error should be raised.

In CarBombGo, the vehicle at franklinsCarPoint takes the blast first if there is one. Otherwise, whenever currentTarget is set, the code calls GetComponent<VehicleScript>() on currentTarget's root and then calls TakeDamage on the result. The comment treats that root as always being a vehicle. That is not true once the player exits the car before the timer ends. The root is then the player, GetComponent returns null, and TakeDamage is called on a null reference.

The smallest fix is to require a VehicleScript on the root in the else-if condition. An on-foot target then falls through, and only the countdown stop remains. I'll update the comment to say so. I'm not changing what currentTarget means, because other code probably relies on it.

The test should exit the vehicle mid-countdown and run past the end. It should then check that bombPanel is hidden, that the van still exists, and that Host.Errors is empty.